The app checks for leftover pending in-app purchases in the background, and that check can take the whole app down. If the billing service fails to connect, fetching purchases throws, or acknowledging one purchase fails, the exception escapes a fire-and-forget method and is raised on the app's context, which usually means a crash. A failed background check should fail quietly, leave the stored pending list as it was, and let a later run try again. The person using the app should never lose their session over it.

Right now `CheckAllPendingTransations` is an `async void` method. It reads `PendingTransactions` and returns early if the list is empty. Otherwise it connects through `CrossInAppBilling.Current`, fetches both in-app purchases and subscriptions, and acknowledges every online purchase that matches a pending one by `Id` and is in the `Purchased` state. It then removes the matched entries and writes the list back. None of this has any exception handling. Because the method returns `void`, no caller can await it or observe a fault. Anything thrown after the first `await` therefore goes to the synchronization context as an unhandled exception. There are several ways that can happen: `ConnectAsync`, `GetPurchasesAsync` or `AcknowledgePurchaseAsync` can throw, and so can the hard cast of the `GetPurchasesAsync` result to `List<InAppBillingPurchase>` if the returned collection is some other type.

One option is to make the method return `Task`, the way `AddDocumentWithCustomID` is being reworked elsewhere. That only helps if every caller awaits it and handles the failure. This check is probably started fire-and-forget from startup or lifecycle code, where nobody is waiting on it. So I'll keep the signature and wrap the whole body in a try/catch that logs `ex.Message` via `Debug.Print`. That contains the failure where it happens and doesn't force changes on the call sites. I also need to check that `System.Diagnostics` is imported for `Debug`.

Now the edge cases. The early return for an empty list and the early return when `connected` is false stay as they are, just inside the `try`. If an exception happens partway through, some purchases may already have been acknowledged, but `PendingTransactions` is never rewritten. The stored list keeps those entries, and the next run acknowledges them again. Whether a second acknowledgement of an already acknowledged token fails is something I'd still need to look at. If it does, the catch handles it, but that purchase would then never be removed. The duplicate-add quirk, where a purchase matching in both loops lands in `purchasesToRemove` twice, is harmless with `Remove`.

A test should swap in a billing stub that throws from `ConnectAsync`, and another that throws from `GetPurchasesAsync`. In both cases, calling the method must not produce an unhandled exception, and `PendingTransactions` must stay unchanged. A happy-path case should still acknowledge the matching purchases and drop them from the stored list.